When the player crashes in this level, the game-over screen appears right after the 0.3 s real-time crash effect, with no pause. The run should hold for 1 s of real time from the start of that effect before the distance is saved and GameOver is called, as in the other levels.

Today `count()` only acts when `allowtoplay` is true. It runs the 0.3 s real-time effect and moves the `right` and `left` markers to y = -4. Then it goes straight on: it drops `audioCar.volume` to 0.1, stores `dist` under "tempdist" and calls GameOver, with nothing holding the screen in between. In the sibling scripts `PlayerMovement8` and `PlayerMovement3`, the second hold loop compared against `waitTime1`. That deadline has already passed by then, so it never waited either. I'm pointing those at `waitTime` too.

The fix is a loop here that yields each frame until `Time.realtimeSinceStartup` reaches `waitTime`. It goes after the markers move and before the volume change and the save. I'm keeping the real-time polling rather than `WaitForSeconds`, because `timeScale` may be 0 at this point. I still need to check that `waitTime` is set when the coroutine starts. It is probably that start time plus 1 s.

If the deadline has already passed, the loop simply falls through. Any remaining PlayerMovement variants need the same look.

A test should check three things with `timeScale` at 0: GameOver is not called before 1 s of real time has passed since `count()` began, "tempdist" is still saved, and nothing happens when `allowtoplay` is false.